Several helpers in the shared `fun` class have parameter names that tell the reader nothing. `zaokr2` takes `max8`, and the three query helpers take `zapytanie1`, `zapytanie2` and `zapytanie3`. The numbers suggest a meaning the parameters don't have. The parameters should have descriptive names, with behaviour left exactly as it is, so the helpers read clearly.

`zaokr2` rounds a decimal to the grosz. It converts its argument to double, multiplies by 100 and goes on from there. Its parameter is called `max8`, which doesn't describe the value being rounded, so `wartosc` fits better. `q1ms` and `q2ms` create a command on `glob.bazams`, execute a reader into `glob.rekordyms1` or `glob.rekordyms2`, and dispose the command. `q1fb` does the same on `glob.bazafb` into `glob.rekordyfb`, but it does not dispose its command. These three helpers number their parameter 1, 2 and 3. That reads as if it were tied to the target reader, but it is really just a query string each time, so all three become `zapytanie`. This fits the wider cleanup that replaces names like `zights` and `buyg` with `zapytanie` at call sites.

This is a pure rename inside each method body. Callers pass arguments by position, so they probably need no change. I would still search for any named-argument use like `zapytanie1:` just in case. I am not touching the reader lifetimes or `q1fb` not disposing its command; that is a separate question. No new test is needed beyond the existing paths: a build, plus a quick check that rounding and the SQLCE and Firebird queries behave as before.